Events that the broker queues for forwarding to the cloud do not come back out correctly. They are stored in a form that the cloud connector and the TTL expiry job cannot read back as real CloudEvents. The outbound queue also depends on its storage folder already existing. The goal is for queued events to survive the round trip to disk intact and for a fresh storage location to work with no manual setup.

Right now `OutboundQueue` stores each entry's `SerializedEvent` by passing the `CloudEvent` straight to `JsonConvert.SerializeObject`. Newtonsoft just reflects over the object's properties, which is not the CloudEvents JSON format. The readers then call `JsonConvert.DeserializeObject` into a `dynamic`, and that never rebuilds a `CloudEvent`. I'll write the payload with `JsonEventFormatter.EncodeStructuredModeMessage` and take the UTF-8 string of the bytes. The readers, `CloudConnector` and `TtlEnforcementService`, will decode with `DecodeStructuredModeMessage` so both sides use the same format. I prefer that to writing a custom Newtonsoft converter, because the SDK formatter already handles extension attributes and the data content type. The constructor also never creates `_storageDirectory`, so a fresh folder like the tests' per-run temp path probably fails on the first write. I'll call `Directory.CreateDirectory` there, which does nothing if the folder already exists.

A test should enqueue an event that carries data and an extension attribute. It should then check that the stored entry decodes back to an event with the same id, type, source and extensions. It should also start with a storage directory that does not exist yet.